The tuple import page has two problems. When it opens with a form id in the query string, the grid loads before the source and destination year dropdowns are populated, so the first load reads an empty year list. Separately, clicking import with no rows checked crashes the page instead of responding sensibly. The wanted outcome is that the first grid load sees the filled year lists, and that an import with nothing selected shows the page's "Data not Import !" message without running the import.

In the first-load branch of Page_Load, the form dropdown is filled first. Then, if frmId is present in the query string, the page goes on to load the grid, probably through FillGrid. Only after that does clsGeneralInfo fill DDLDestYr and DDLYear through FillYearDDL with "b". The existing comment already says the initial FillGrid reads the year list before it is filled. The fix is to create clsGeneralInfo and make both FillYearDDL calls right after ddlForm is filled and before the query-string block. I'm keeping the calls and their arguments as they are and only changing when they run. I'll rewrite the comment so it describes the new ordering.

In the import handler, the loop over Grdtupple joins each checked row's HdnID value with a trailing comma. If no row is checked, IDS stays empty, and the later Substring that trims the last comma throws. I could guard that Substring alone, but then the stored procedure would still run with an empty id list. I'd rather stop early. Right after the loop, if IDS is empty, I make tblMessage visible, set ltMessage to "Data not Import !" and return before hst is cleared and reused.

A test should open the page with a frmId and check that the grid's first load sees non-empty year lists. It should also submit with no boxes checked and expect the message with no exception and no import call. Checking a single box should still send that one id without its trailing comma.